An interior style whose colours are left at their defaults but whose pattern is not Solid (for example Gray50) loses its pattern when saved to spreadsheet XML. On reload it comes back as a plain default interior. The pattern should be written out and read back unchanged, even when neither colour was customised, so that user formatting survives a save.

Today `InteriorStyle.WriteXml` emits the Interior element only when `Color` or `PatternColor` differs from what `ColorDefaults.GetDefault` returns. A style that changes only `Pattern` fails both checks, so nothing is written and the pattern is silently dropped. The fix is to also open the element when `Pattern != Pattern.Solid`. The guard stays in place because a fully default interior (Solid, default colours) should still emit nothing. I could instead always write the element, but that would add noise to every style and change output for the ordinary case.

Inside the element the colour attributes keep their own per-attribute default checks, so a pattern-only interior gets just the pattern. The `ReadXml` path presumably reads the pattern and leaves the colours empty, though I still need to confirm it copes with an Interior element that has no colour attributes. Both XML methods are internal, so the test calls them through reflection. It writes a Gray50 style under an element that declares the ss namespace, reads it back into a fresh `InteriorStyle`, and checks that the pattern is Gray50 and `Color` is still `Color.Empty`.